The node classes in the Bentley.APModeling.Info namespace are hard to read and maintain. They have pointless marshaling attributes on plain bool members, `checked` blocks with nothing to check, and hand-written enumerator loops. They also use throwaway flag variables, private wrapper methods nobody calls, and a Dispose override that repeats the same try/finally twice. This noise makes the real logic for locking, modification tracking, native cleanup and disposal hard to follow. I want the code to read as idiomatic C#, with no change to what callers see or to when native memory is freed.

ApmElemNode is cluttered in ways that hide what it does. The bool members SynchrToElement, EnableElement's parameter, IsEnabled, IsLocked and IsModified all carry MarshalAs(UnmanagedType.U1) attributes. These are managed members called from managed code, so the attributes have no effect here. The using directives for System.Runtime.CompilerServices and InteropServices exist only to support them, and once the attributes go, those imports have nothing left to serve. ReleaseNativeData just forwards to FreeNativeData. I still need to search the whole project for any remaining caller before deleting it. If I find none, it can go. The same kind of forwarding wrapper, ReleaseChildren, sits in the base node class.

IsLocked and IsModified write each result into a local flag and then copy it into the return variable. IsLocked also walks Children through an explicit List<IDataNode>.Enumerator inside a `checked` block. The block contains no arithmetic, so `checked` does nothing. I'll assign the literals directly and turn the loop into a foreach that casts each child to FeatureNode and returns true at the first one whose IsToolLoaded is false. That matches the current early return. The one difference is that foreach disposes the enumerator, and for a List enumerator that does nothing. If no unloaded tool is found, the result stays false, as it does now. The order of checks stays the same: IsEditable first, then m_isEnabled, then base.IsLocked, then the children.

The Dispose override branches on its flag. Each branch runs FreeNativeData in a try and then calls base.Dispose with the literal true or false in a finally. Both branches do the same thing except for that literal. I'll collapse them into one try/finally that passes the parameter through, renamed to the conventional `disposing`. One consequence needs stating plainly. FreeNativeData still runs whether disposing is true or false, which is the current behaviour. This is not the place to change the finalizer path.

In FreeNativeData, the m_pVariable block copies the pointer into a temporary, then calls DestroyVariableVector and delete on that temporary. I'll pass m_pVariable directly to both calls. This is equivalent because nothing between the two calls touches the field, and it is still nulled afterwards. It keeps the rule that the field is destroyed, deleted and nulled exactly once, guarded by the null check.

The sibling files need the same treatment so the namespace stays consistent. The base node gets foreach in FreeChildren, OnLockChanged and IsModified, and drops its attributes. OnLockChanged's event call raise_LockChanged becomes RaiseLockChanged. SetPropetyAttribute gets its spelling fixed to SetPropertyAttribute. Both renames need every call site updated across the project, so I'll search for them. The element-node IsLocked folds into a simple return expression, and the history node's icon code flattens. The explicit List casts in AddOtherProperties go away, and `instances.Add` should still resolve once they do, but that needs checking at compile time.

Testing should pin down that behaviour is unchanged. IsLocked must return false when the node is editable, true when it is disabled or the base reports locked, and otherwise true exactly when some FeatureNode child has no tool loaded. IsModified must still report true from the locator byte or from HasValueChanged. Disposing with either flag value must free native data once, leave m_pVariable null, and still reach base.Dispose with the same flag even if the free throws.